Several scripts in this class and its neighbours are full of explicit casts that do nothing, such as `(bool)` on Unity objects. The casts clutter the conditions and hide what is being checked. The code should read cleanly, and behaviour must not change.

In OfflineBase's trigger handler, the sportsman check and the NetworkBall check both wrap a Unity object in a `(bool)` cast. The second condition also tests the same NetworkBall for null before the cast. UnityEngine.Object already converts implicitly to bool through its destroyed-aware operator, so writing `_sportsMan` or `_networkBall` directly in the condition calls the same operator. Dropping the cast therefore keeps the semantics, including the case of a destroyed object. I am deliberately not swapping these for `?.` or `is null`, because those skip Unity's lifetime check. The redundant `!= null` beside the bool test stays as it is, since removing casts is the only goal here.

The same cleanup goes into the other scripts with the same kind of cast. These are the SimpleJSON string conversions, the int-to-float conversions for Screen width and height, and a Vector2-to-Vector3 subtraction. In SkillCountdownDisplayOffline, the `(uint) sport != 0` check becomes a comparison against NotSelected, which assumes that member is the enum's zero value; I should confirm that. A test should show that a ball-carrying sportsman still activates the base only when activated is set and idTeam is not -1.